The Active Directory user lookups return wrong or empty results. With no path given, the default binding uses the machine's bare domain name, which is not a usable directory path. User SIDs come back as the type name of a byte array instead of the usual "S-1-…" text. Looking up a user by GUID almost never finds anyone. The "not equal", "does not contain", ">=" and "<=" field searches build filters that are malformed or compare against quoted values. All of these should produce correct LDAP queries and readable values, so that callers can find and identify users reliably.

Several separate faults sit in this data access class, and each one makes a query return nothing or return junk. When distinguishedName is empty, the code falls back to IPGlobalProperties.GetIPGlobalProperties().DomainName. That is a bare DNS name with no provider prefix, so whatever binds with it is not given a proper ADsPath. I want to prefix it with "LDAP://". The existing check that follows compares distinguishedName to "", so I keep an empty domain name as an empty string rather than turning it into a bare "LDAP://". That way a machine that is not on a domain still reaches the same branch it reaches now.

The SID is read with Value.ToString(), and the comment there already says objectSid is a byte array. So every user's sid is really just the array's type name. The framework already has SecurityIdentifier, which takes the byte array and an offset of 0 and gives the standard string through .Value. That means adding the System.Security.Principal using. The attribute is single-valued, so casting Property Value to byte[] is reasonable. When the attribute is missing, the Contains guard still gives "", the same as now.

GetItem(Guid) is the most misleading part. It builds a filter string and never uses it. It then calls GetByField, which writes the Guid as text, while an objectGUID match needs the raw bytes. I could teach GetByField about binary attributes, but it is a general helper that works on field and value pairs, and special-casing one field there spreads the problem. Instead, GetItem builds its own filter. Each byte of objectGUID.ToByteArray() is written as a backslash followed by two lowercase hex digits, and the result goes straight to GetAll(null, filter, null). ToByteArray already returns the bytes in the mixed-endian order that AD stores, so no reordering is needed. Escaping every byte, and not just the special characters, keeps the rule simple and always valid. The rest of GetItem, which returns the item only when exactly one result comes back, stays as it is.

In GetByField, the NotEqualTo and DoesNotContain cases produce "(!attr=value)". RFC 4515 requires the negated term to be its own parenthesised filter, so this needs to become "(!(attr=value))". Servers reject the short form or read it unpredictably. The GreaterThanOrEqualTo and LessThanOrEqualTo cases wrap the value in single quotes. LDAP has no quoting, so the quotes become part of the compared value. Dropping them is the whole fix. I am only changing the format strings here. How the value gets into these cases stays the same, so these cases keep the same escaping they already have.

Other callers of GetByField with these comparisons probably depended on the broken behaviour only by accident, because they got empty results. They are still worth a quick look in case anything compensated for the quotes. The same goes for anything that stored or compared the old sid text, since it will now see real SID strings.

Tests should check that a known objectSid byte array becomes a string starting with "S-1-". They should check that a known Guid produces the expected escaped filter, with the bytes in ToByteArray order and 16 "\xx" pairs. They should check that NotEqualTo and DoesNotContain give "(!(attr=…))" and that the range comparisons contain no quote characters. They should also cover the domain fallback: a non-empty domain name gets the "LDAP://" prefix, and an empty one stays "".